Case status checks rely on the raw numbers 1 and 2, both in the case details form and in the dispositions code. These should read against the named open and closed statuses, so the meaning is clear and every place stays consistent with the status enumeration.

In the case form, loading a case compares predmet.Status with 1 to pick the "Zatvori predmet" button label. Saving sets Status to 1 or 2 depending on whether txtStatus.Text matches Main.StatusPredmeta.Otvoren, while Status01 already takes the enum's name. So the string field uses Main.StatusPredmeta and the integer field uses bare literals. That mismatch is the problem. I will cast the enum members, (int)Main.StatusPredmeta.Otvoren and (int)Main.StatusPredmeta.Zatvoren, rather than add separate constants, because the enum is already the source of truth next to these lines.

This only keeps behaviour the same if Otvoren really is 1 and Zatvoren is 2. I still need to check the enum declaration for explicit values. The comment above the save branch already describes open as 1 and closed as 2. The same literals appear in the other file's closed-case check and its reopen guard, so I will change those too. A test should save and reload a case in each state and confirm the stored integer and the button label do not change.